The accessors that the sit-down and coin checks call on LobbyManager and LoginManager are named bjy() and bxj(). Those names say nothing about what they return: the entered room's data and the player's account info. Every game table, this Game5 seat code among them, repeats these calls. Readers have to look up the definitions to follow simple checks such as "coin below the room's minGold". I want both accessors to have descriptive names that say what they return, with no change in game behaviour.

Right now SitdownButton calls LobbyManager.bjy() to get the SC_CMD_ROOM_ENTER_body. It parses roomInfo.fixRoomPrivate into FixRoomTexasInfo. It then compares LoginManager.bxj().coin against minGold with a strict less-than, shows the not-enough-money message and returns, all before the click sound plays. If the player passes, it reads bxj().coin again as the total for the take-coin page. Further down, the same coin is compared against GetBasicChips() * 2 to toggle the "jiantou" child. None of this is wrong. The problem is only that bjy and bxj hide what they return, and that one name is used everywhere.

I'll rename the two accessors themselves, to GetEnterRoomBody and GetAccountBaseInfo, and update every caller. The other option is to add well-named wrappers and keep the old names, but that leaves two names for one thing and the unclear ones would keep spreading. The other callers go with it: the Game8, Game9 and Game10 players, the PointGame sit-down handler, and RootForPointGame, which reads the account id and coin. There are probably other callers in files I haven't updated yet. I'll search the whole project for both old names, including any string-based lookups, which still need a look. Only the call sites change. Conditions, message keys and the order of the early return stay exactly as they are.

The first thing that will catch a missed caller is a compile. A behavioural test should pin down the sit-down rule. Coin below minGold shows the message and opens no page. Coin equal to minGold goes on to the take-coin page with the player's coin as the total. The "jiantou" toggle at twice the basic chips should also behave as before.